The cruise profile entry rejects a level by testing for a VerticalPositionType member that no longer matches the vertical-position type now shared from the mapping namespace. The file should use the shared enum's name for the "no valid level" case, so that it builds and rejects the same invalid levels as the other level holders.

CruiseProfileEntry checks the level for VerticalPositionType.Unknown in two places, the constructor and the Level setter, and throws ArgumentException when it matches. The type is being consolidated, and related files used different names for the same idea. One used None, another Undefined, and here it is Unknown. The shared naming probably uses Invalid for this case. Airspace code elsewhere already compares against VerticalPosition.Invalid, and other members are renamed to Altitude, Height and FlightLevel. So the old member name probably no longer exists, and this file needs Invalid in both checks.

Both checks must change together, because the comment says the constructor and setter enforce the same rule. Keeping a local alias instead would fragment the enum again. The comment still says "Unknown levels"; I should reword it to match the new name. I still need to check whether other callers use the old member. A test should build an entry from an Invalid-type level and expect ArgumentException, do the same through the Level setter, and confirm that a valid level is accepted.